The category form carries small bits of clutter that make it harder to read than it needs to be. The delete handler stores the confirmation dialog result in a variable that is used only once. The column resize code wraps an integer subtraction in a needless conversion. The data loader puts its SQL text in a throwaway variable that shares a line with another declaration. I want these tidied so the code reads plainly, with no change at all to what the user sees or to what happens in the database.

Three spots in this form are noisier than they need to be. The category delete handler declares a DialogResult, assigns it from MessageBox.Show, and then tests it against DialogResult.Yes right away. Nothing else reads it, so I can compare the call result inline. The message text, caption, buttons and icon stay exactly as they are, including the extra warning about linked equipment when ile is above zero. The DELETE on baza_sprzet still runs only after a Yes.

In the resize code, the name column width is set to Convert.ToInt32(this.dgKategorie.Width - 120). Control.Width is already an int, so the subtraction is an int and the conversion does nothing. Dropping it keeps the result the same, and the comment's example of 724 giving 604 still holds. The early return when ColumnCount is zero and the fixed 80 for column 1 are left alone. I am not adding a guard against very narrow grids. That would change behaviour, and this pass should not.

In WczytajDane, the query string sits in a local sel and shares a line with the dbCols declaration. I will pass the literal straight to SelectTabCN and give dbCols its own line. The null check before Grid.Fill and the column arguments stay as they are.

This is probably part of a wider cleanup; a report form elsewhere drops redundant casts the same way. No other callers depend on these locals. No new test is needed, but a manual check should confirm three things: declining the delete prompt leaves both tables untouched, resizing still gives the name column the grid width minus 120, and the grid reloads with the same rows and the same selected id.